A visitor who opens a case in a project that accepts public submissions, or a customer whose case comes in by mail, has no dependable way to follow it afterwards. The ticket the customer is given is a short form, but looking a case up by ticket only works with the exact stored value, so the public view says the case is invalid. Each such case should get a ticket when it opens. The short ticket should open that case's public view, both as a normal link and as a short address like "default.asp?12_abcdefgh". A ticket with the wrong letters should still be refused.

Right now LoadFromTicket trims the input, returns false if it is empty, and otherwise looks for a row where Bug.sTicket equals the given string exactly. The customer, though, holds the shortened ticket, the leading part of the full one (what SingleTicketFromFullTicket produces), so an exact match on the full column cannot work. The open path in Create also only calls Save and returns the event id. Nothing there gives a new mail or public case a ticket, and I'd like to confirm whether anything else does.

My plan is to give the ticket a fixed shape: the case number, an underscore, and then letters and digits. After a successful Save (a positive event id), when the case came from mail or fPublic is true, I'll issue ixBug + "_" + g.GetUniqueID(16) in lower case and write it to the row with a direct UPDATE. For lookup I'll check the input against one pattern, which allows a number of up to 9 digits (so CLng is fine) and at least 8 letters or digits after the underscore. Then I'll load by ixBug, which is the key, and accept the case only if its stored ticket starts with the given text, ignoring case. This serves both the short and the full form without keeping a second column. I'll make the pattern internal, because the global short-address routing has to use it too. That routing will send a numeric query to pgEditBug and a ticket-shaped query to pgPublicView. Before relying on StartsWith I should check that sTicket always loads as a string and never as null.

The test should have a visitor submit to a project that allows public cases, and read the short ticket from the redirect to pgPublicView. Opening "default.asp?" plus that ticket should show the title and the event text. The same case number with "zzzzzzzz" should give "Invalid case".